Across the firmware-update code and several forms, the three application slots on the device are referred to by bare numbers. The system app is 1, the Braladex app is 2 and the GRBL app is 3. These numbers appear when indexing `systemAppInfo.apps`, when setting or comparing a firmware's `fw_id`, and when calling `SwitchAppWise`. Readers have to remember which number means which app, and it is easy to pick the wrong one. The numbers should be replaced with named values. Behaviour must stay exactly as it is.

Right now the update check compares each entry in `sys_list`, `braladex_list` and `grbl_list` against `device.systemAppInfo.apps[1]`, `[2]` and `[3]` respectively. The list-building loop sorts firmware into those lists by `fw.fw_id == 1/2/3`. `IsThisFirmwareSuitableForMe` reads `apps[1]` into a variable named `app_0_ver`, which muddles "slot 0" with index 1. The same numbers show up elsewhere: in the JSON-to-`fw_id` mapping, in the version gates in the storage-test and other forms, and in the `SwitchAppWise` calls. So the meaning of each number is spread across files with nothing tying them together.

I'll name the slots with an enum nested in `Device`, `AppIndex`, with SYSTEM = 1, BRALADEX = 2 and GRBL = 3, and cast to int at each use. A set of separate constants would also work, but an enum groups the three under one type next to the device model. The array index, `fw_id` and the `SwitchAppWise` argument all carry the same slot number, so one enum can serve all three. The values must be exactly 1, 2 and 3, and whatever sits at index 0 must keep its current role, so nothing changes at runtime. I'll leave the `app_0_ver` name alone for now. Every file that uses these numbers changes together, including the mapping from the "system", "braladex" and "grbl" strings to `fw_id`. A test should check that firmware of each type lands in the right list and is compared against the right app version.